Opening the contract screen for a crew contract whose next-seniority-increment flag is unset crashes in the final fallback branch. It should behave like the other branches, treating a missing flag as "no increment" and leaving the option disabled, so such contracts load without error.

In the final else branch that sets up _crewContractWages, the code sets IsNextSeniorityIncrementEnable to false. It then reads ContractDetails.IsNextSeniorityIncrement.Value directly. The comment there notes that the branches above check HasValue first and this one does not. So when the nullable flag is null, .Value throws InvalidOperationException and the contract details fail to load. The fix is to follow those branches: use the value when HasValue is true, otherwise false. I could write GetValueOrDefault() or "?? false", but I keep the HasValue ternary the comment describes so all the branches read alike.

The edge case is a null flag. It now gives false, while true and false pass through unchanged. The enable flag is still forced to false here. A test should load a contract that reaches this fallback branch with a null IsNextSeniorityIncrement. It should check that nothing throws and that IsNextSeniorityIncrement ends up false. A second case should show that a stored true is kept.